Explicit (int) casts wrapped around Convert.ToInt16 calls clutter the category and menu code across the user controls and master pages. The converted value widens to int on its own. Remove this noise everywhere it appears, without changing how any page behaves.

In this control the Madanhmuc query-string value, which defaults to "0", goes through Convert.ToInt16. The result is then cast to int, both when it is assigned to rd.Dm_madanhmuc and when it is passed to Getdanhmuc_bymadanhmuc. A short converts implicitly to int, so the cast does nothing. The same pattern repeats in the master pages and menu controls around Getdanhmuc_by_idvitri and GetDanhmuc_byparentid, and I want them all consistent. I am dropping the cast rather than switching to Convert.ToInt32, because that switch would change which inputs are accepted. This is meant to be cleanup only. The Int16 range limit and the exception on bad input stay as they are for now, and they need to be looked at separately.

The one risk is overload resolution. If any of these methods, or the Dm_madanhmuc setter, has an overload taking short, the call would now bind to it. I still need to check that before relying on this. A test should pin down that a category page with a Madanhmuc value, and one without it, sets the title, the keywords and the literal text exactly as before.